In the ATV32 information/topology panel, three attribute fields have names and doc comments that mislead. Two are documented as handling "encoderIdentification", even though they hold the current option board's name and reference. The third is documented as "encoderbov" but actually holds the Drive_EBHT value of the new topology. The names mix casing styles and abbreviations, and comments elsewhere refer to them by those cryptic names. Rename and re-document these fields so they say what each one holds. Runtime behaviour must stay exactly the same.

The panel keeps three IAttribute fields that SetKernel resolves from drivePM during drive PM initialization. EBHTNameAttrib points at ATV32OB_Name under CFG#ATV32OB_Current. EBHTReferenceAttrib points at ATV32OB_Reference under the same configuration. ebAtt points at Drive_EBHT under CFG#System_New|CFG#Drive_New. Their doc comments say "encoderIdentification" and "encoderbov", and neither matches those paths. Both "encoderIdentification" comments are identical, so a reader cannot tell the name attribute from the reference attribute. None of these names says that two fields describe the current option board and one describes the new drive.

This matters most in UpdateEncoderIdenticationValue. That method only acts when both option board attributes are non-null, and then forwards EBHT "0" or "1" into ebAtt. When the value is "1" it also forces O1CT to "0". With the current names, the guard reads as if it checks two EBHT attributes, when it really checks that both option board attributes were resolved. The write target, ebAtt, says nothing about being Drive_EBHT of the new topology.

I will rename the fields to optionBoardNameAttribute, optionBoardReferenceAttribute and driveEBHTAttribute. These follow the camelCase "...Attribute" convention the neighbouring fields already use, such as syncValueAttribute, driveReferenceAttribute and driveVersionAttribute. I considered keeping an "EBHT" prefix on the option board fields, since they are used when EBHT changes. I decided against it: the paths point to option board identification, not EBHT, and that prefix is exactly what makes the guard confusing. The doc comments will state what each attribute holds, in the same style as the other fields.

Other code has to change with the rename. SetKernel assigns the three fields, and UpdateEncoderIdenticationValue reads them in its null guard and its two ChangeFromString calls. Comments there and in the connection-status handler mention "ebAtt" in prose. I will reword those to "Drive_EBHT" so no comment names a field that no longer exists. I will leave the method name UpdateEncoderIdenticationValue alone, misspelling included, because renaming it goes beyond these fields. I still need to search the rest of the file, and any partial-class files, for other uses of the old names, so the build does not break. The fields are private, so nothing outside the class should depend on them.

Nothing about behaviour changes. The element paths, the `as IAttribute` casts and the null-conditional calls stay the same. So do the "0"/"1" filter and the forced O1CT write. If an option board attribute fails to resolve, the method still does nothing. If Drive_EBHT is missing, the `?.` call still skips it silently. Values other than "0" and "1" are still ignored.

There is no new logic to test, so the existing tests of this path should pass as they are. One test is worth having or keeping. With both option board attributes resolved, setting EBHT to "1" should write "1" to Drive_EBHT and "0" to O1CT, and setting it to "0" should write only Drive_EBHT. With either option board attribute missing, neither should be written. That pins the guard to the right pair of fields after the rename.